When a property is synced inside a Revit family document, the check that decides whether the chosen counterpart duplicates the primary property treats it the same as a project document. That check sets the item's IsSelected state, so family editing can pre-select the wrong state. The duplicate check needs to know when it runs in a family document. Nothing else should change for project documents.

In the automatic sync path, when an item to sync is selected, isMatchPresnt comes from CloudProperty.IsDuplicate, which compares the primary item's GuardianPropertyRepresentation with the counterpart's. That result becomes the IsSelected state of the PropertyItemSyncInfo passed on. IsDuplicate currently gets only the two representations, so it cannot tell whether it runs in a family document or a project. I am giving IsDuplicate a third argument that says whether this is a family document. How IsDuplicate uses it still needs a look on that side. I take the flag from SyncDataProvider?.RevitDocument?.IsFamilyDocument == true. If the provider or its document is null, the flag is false and the call behaves as a project comparison instead of throwing. When itemToSync is null, isMatchPresnt stays false as before.

In the same file, the system-family filter calls GetGuardianPropertyKindEnum as an extension on ParentName. Other files are moving these helpers to static RevitUtils calls, so I switch this one to RevitUtils.GetGuardianPropertyKindEnum with the same argument and comparison. Nothing should change in behaviour there. A test should check that a family document passes true and gets the family-specific duplicate result. It should also check that a project document, or a null provider or null document, passes false.